When one LIS test maps to more than one checkup item, importing a text result does not work properly: the result-flag lookup cannot cope with several item ids. Every item the test maps to should receive the result, for example "阳性" on each.

In the text-result branch, the code decides the result flag by counting rows in xm_result_disc where t.item_id equals itemID, check_result_flag_id is 1 and result matches the escaped text. If none match, resultFlag becomes "2". When a test maps to several items, itemID is probably a comma-separated list of ids. Then "item_id=" + itemID produces broken SQL, so the import fails. Changing the comparison to "item_id in (" + itemID + ")" works for both a single id and a list, and leaves the rest of the query alone. That is less work than looping over the ids and running the count once per item.

I also stop assigning the return value of the TJ_KS_SUMMARY insert to r. That insert is a side effect. Writing its row count into r would probably overwrite whatever r is tracking from the item update, so I still need to check how r is used afterwards.

A test should map a second item (under the same parent) to the same LIS code that an existing item of the case uses. It should then assert that both tj_check_item rows end up with check_rusult "阳性".